The voice manager has its speech-recognition server address and its OAuth token endpoint hard-coded. Changing either address means rebuilding the client. Both should come from the same settings configuration the rest of the client reads. Then a deployment can point voice recognition at different endpoints without a code change, as the translation address now can.

Today m_ServerURL is a readonly string holding a fixed speech API address. F_ReqToken builds its request URL from a literal token endpoint, followed by the grant_type, client_id and client_secret query string. The settings enum is gaining VoiceServerURL, VoiceTokenURL and TranslateURL, with the note that they come from urlConfig. The translate manager is being moved over to TranslateURL in the same way. So I read both voice addresses through DBMgr.GetInstance().V_SettingConfigDB.F_GetSettingValue. I turn m_ServerURL into a getter property rather than caching it in a field initializer. That way it reads the current setting each time, and it does not depend on DBMgr being ready when the manager is constructed. The token endpoint value becomes the base, and the existing query string is appended unchanged.

The API key and secret stay as they are. One edge case is a missing or empty config entry. That would give a relative or broken URL, so I should probably check how F_GetSettingValue behaves when a key is absent. The urlConfig data also needs entries for these keys; that still needs a look. A test should confirm that the token URL equals the configured base plus the query string, and that m_ServerURL reflects the configured value.